The sales-tax trial balance summary adds debit and credit amounts together into one positive figure, so when a division also has entries on the opposite side, its total comes out too high. Each consumption-tax division's amount should be its own side net of the opposite side. The comments in the consumption tax setting pages should match.

Today the trial balance query behind TrialBalanceSalesTax adds each division's debit and credit amounts together as a positive number. The setting page relies on that. It selects the credit-side divisions (sales, bad-debt recovery, export sales, returns of purchases and the like) and reads them as credit balances, which are negative. The comment above that selection still says the amounts are summed. Once the query changes, that comment is wrong, and a reader checking the sign handling would be misled.

The accessor now fills the TRIAL_BALANCE_SALES_TAX SQL with the credit-side divisions taken from BTRConst.TaxDivDrcr. Each division then arrives as a positive amount on its own side, with the opposite side subtracted. The summary helper's doc comment is updated to say the same.

In this file only the comment changes. The negative-credit handling below it stays as it is.

A test should post a division with entries on both sides and check that the net amount comes through. It should also check that a division with opposite-side entries larger than its own side gives a negative value, not a positive one.